The test helpers contain two identical reflection setters for inspector fields, one in Game and a private one in Scenes. This duplication invites drift. There should be a single shared way to set private serialized fields, and the player tests should keep working against it.

Right now Game.Set and the private Scenes.Set have identical bodies. Both look up an instance field by name with public and non-public binding flags and assign the value through reflection. PlayerTests uses Game.Set to force the boss's minCooldown and maxCooldown in Cooldown(seconds), and to zero the player's dodgeCounter. Scenes already documents its version as the setter for inspector fields, including private [SerializeField] ones. So I am making that one public and deleting the Game copy, instead of the other way round. Game.Field stays, since only the setter is duplicated.

Once Game.Set is gone, every caller has to move to Scenes.Set. In this file that is the two cooldown writes and the dodgeCounter write. Other callers of Game.Set probably exist and still need a search. The behaviour does not change, so the existing tests should still pass. The cooldown helper and the dodge-charge test are the ones that confirm it.